The title-button pulse test forces focus on and off through direct `SetSelectedGameObject` calls. That skips how players actually move focus. The test should check that the start button already has focus when the title screen opens, and that the pulse settles once keyboard navigation moves focus to another control.

Right now the test takes `buttonStart` from `UtageUguiTitleCustom` and calls `EventSystem.current.SetSelectedGameObject` on it. It waits 0.5 and checks the scale is above 1. Then it sets the selection to null, waits again, and expects the scale back at 1 to three places. Because the test selects the button itself, it never checks that the title screen gives the start button initial focus. Clearing the selection to null is also not something a player can do with a keyboard or pad.

I'll replace the forced selection with an assertion that `currentSelectedGameObject` already equals `start.gameObject`. To drop the focus, I'll send the host's "key downArrow" followed by "wait 0.5". Before checking the scale, I'll assert that the selection is no longer the start button. That way the test fails clearly if down-arrow navigation is broken, and does not pass or fail confusingly on the scale check. I'm probably assuming a navigable control sits below the start button; that needs a look if navigation is wired explicitly.